If startup fails before the main window appears, the error gets reported but the program keeps running with nothing on screen. It has to be closed through the task manager. After reporting a failure like that, the program should exit instead of lingering invisibly.

Right now the DispatcherUnhandledException handler reports the exception and sets Handled, so the dispatcher carries on. Startup puts the app in an explicit-shutdown mode, because no window is open while the profile dialog closes. That means that if something throws before MainWindow is shown, nothing will ever end the process. Catching the error during startup and calling Shutdown there would miss exceptions that arrive later through the dispatcher. So the handler itself should decide: after reporting, if ShutdownMode is still OnExplicitShutdown and MainWindow is null or not visible, call Shutdown.

Once the main window is visible, the handler should behave as it does now. It reports the error and the program keeps going. Checking ShutdownMode matters too, because startup probably switches it once the main window is up. I'm leaving the AppDomain handler alone.

Switching profiles is a related case. If the profile dialog deletes the signed-in student, SwitchProfileCommand should shut down rather than stay on that student. A test should pin down that a throw before the window shows ends the process, while a throw afterward does not.